Today MusicBee's track and play-state changes do nothing to an AutoQ radio run. Its "Stop after" budget is never spent, program entries never advance, and a run is not picked back up after a restart. The sleep timer is also not wired up. Hub start and stop need to bring all of these to life.

Right now the hub's start sequence saves settings, starts the REST and WebSocket server, and then optionally starts discovery. Nothing restores a saved AutoQ run. Nothing creates the sleep timer, and nothing seeds the hub with the player's current state. The engine is gaining CountPlayed, which debits heard minutes against the run budget and the program entry. The new OnTrackChanged and OnPlayStateChanged handlers feed it. So start has to restore the run with AutoQEngine.RestoreRun, build the StandalonePlaybackLimit, and call OnPlayStateChanged once with Player_GetPlayState(). That last call matters because music may already be playing when the plugin loads, and without it no heard time would count until the first state change arrives.

The limit takes a predicate on AutoQEngine.Radio.ProgramId and the hub's Clock, wrapped in a lambda so a test can swap the clock later. It goes after StartServer, because OnTrackChanged uses _server's CueResolver. On stop, _sleepTimer has to be disposed, null-safely, before StopServer. A test should check that a program advances to its next entry and that "Stop after" stops both the run and playback, all driven by the test clock.